In the viewer, converting a mouse position to an image point clamps X wrongly. Any click or drag in the left half of the view gets pushed right to the horizontal middle. Points should clamp only to the real left margin of the view area, so the whole image can be reached.

GetImagePoint clamps the mouse X into the view area using viewLayout.ActualMargin and AdjustedViewSize. Its lower bound right now is ClientSize.Width / 2 + actualMargin.Left. Its upper bound is viewSize.Width + actualMargin.Left. So every X left of the client's center snaps to the center, and the left half of the image can never be hit. The doc comment even describes this half-width offset as intended. But nothing else in the method justifies it: the upper bound is margin-relative with no centering term, so the two bounds disagree. I'll make the lower bound actualMargin.Left alone, which matches the upper bound and the "margin-offset view area" wording, and trim the comment to say only that.

Edge cases: a point exactly at actualMargin.Left stays unchanged. Anything below it clamps to it. Points past the right edge still clamp as before. I'll check whether callers compensate for the old half-width offset, because they would now shift too. A test should pin that a point in the left half maps to itself, and that negative X maps to actualMargin.Left.